The TKAFindWrongWord game cannot be played in the headless player yet, because it has no scene definition. Without one, the player does not build the game's hierarchy, and the test harness cannot start it under TKA11 and drive it. A tester should be able to start the game, click the misspelt word in the sentence to correct it, read the sentence aloud, collect stars, and press Next to finish.

The scene table maps each game name to a SceneDef. A SceneDef lists the controller components placed on the root, the child paths with their component types, and click bindings that connect buttons to handler methods. The table has entries for games like OBTENORCompleteGame but none for TKAFindWrongWord, so that scene cannot be built. I'll add an entry in the same form as its neighbours. The controller set is CoreEngine, AudioSource, AudioController, TalnoRex.GlobalRecordMark and TKAFindWrongWordGameCtrl. The children reuse the shared Voice and Stars helpers, plus a next button, contentPanel, recordMaskObj, playButton and BG. The Sentence child needs TextMeshProUGUI plus the game's own TMP text selector, since word clicks are resolved through text link info and not through a Button.

The click bindings wire nextButton to onNextButtonClicked and the voice stop button to VoiceModule. The harness test checks three things. Clicking a non-wrong link leaves the text unchanged. Clicking the "_0_0_" link replaces the wrong word with the correct one in a colour tag. Speaking grows sentenceDict, two rounds in total. It reaches Sentence through "CoreEngine/contentPanel/Sentence", so I probably need to check that the path resolver maps the controller name under CoreEngine the way it does for the other entries.